Several test classes each carry their own private copy of a helper that reads Savegame.sav and splits one slot's line into its comma-separated fields. The copies drift: most always read the first slot, but the new-game tests take a slot number. This duplication makes it easy for the parsing to diverge and adds noise to every test file that checks saved fields. I want one shared way to read a slot's fields from a test run, defaulting to the first slot. All existing assertions should keep checking the same fields they check today.

Right now three test classes each define a static `Slot` helper. Two of them take only a `GameRun` and do `run.File("Savegame.sav").Split('\n')[1].Trim().Split(',')`, so they always read the line right after the first one. The new-game tests' version takes an extra `int slot` and indexes `[slot + 1]`, but every call there passes 0. So all three do the same thing in practice. One copy has a summary comment and the others don't, which shows how the copies are already drifting apart.

The fix is simple: the helper belongs on `GameRun`. That class already exposes `File(name)`, which reads a file from the run's data folder, and every call site already has a `run` in hand. I'll add `Slot(int slot = 0)` to `GameRun`, built on `this.File("Savegame.sav")` and indexing `[1 + slot]`. The default of 0 covers every existing call, and the parameter keeps the new-game tests' ability to name a slot. I considered a shared static test-utility class, but a method on the run reads more naturally (`run.Slot()[61]`). It also keeps save-file access next to `File` and `Data`.

The parsing must stay exactly as it is. It splits on '\n', trims the line so a trailing '\r' from Windows line endings doesn't stick to the last field, and splits on ','. I'm not touching the index offset: line 0 is presumably some header, and the slots start at line 1. Empty fields must survive the split, because the quest test asserts that field 67 is `string.Empty`, so I won't add any remove-empty option. If the file has fewer lines than the slot requires, the method throws an index exception, just as the current helpers do. For a test helper that is fine.

Beyond `GameRun`, I need to delete the three private helpers and rewrite every call site. That means `Slot(run)[n]` becomes `run.Slot()[n]` and `Slot(run, 0)` becomes `run.Slot()`. The call sites cover the map name at 61, the flags at 11, 27, 31 and 69, gold at 6, the storage fields at 49, 53 and 58, and the fields at 40 and 65. The new-game test checks that the slot has 71 fields, that the name is at 0 and that the folder name is at 68. None of the indices change. Leaving a stale private `Slot` in any class would shadow or clash with nothing, but it would defeat the purpose, so all three go.

No new test is really needed, since the existing assertions exercise the helper heavily. The important checks are already there: the field count of 71, the name in field 0, and the empty quest field. Running the full test suite afterwards and seeing the same results confirms that the shared method reads the same line and fields as the old copies did.